The star counter in the user info panel has unclear local names that make it hard to follow. The field holding the glint effect transform is called `_nazis`, which is both meaningless and offensive. The saved start position is just `v3`, and the number of stars held back from the last level is `pro`. I'd like these renamed so each name says what the value is. Nothing should change at runtime: the glint sweep, the star punch and the count-up should all behave exactly as they do now. Related unclear names elsewhere in the project are being cleaned up at the same time.

Right now `UserInfoPanelBehaviour` looks up the transform at "Mask/Glint/Fx_Glint" under the star base panel and keeps it in a field named `_nazis`. When a star is waiting to be animated, the code copies that transform's position into `v3`. It then builds a DOTween sequence with three steps: slide the transform right by the glint rect's width plus 10 over 0.2 seconds, snap its world X back to `v3.x` with no duration, and punch-scale the star, with `AddCount` running on completion. Separately, the star count is set to `DataManager.Stars` minus `pro`. `pro` is the last level's `BestStars` when that level record exists and hasn't shown its stars animation, and zero otherwise. None of these names tell the reader what they hold, and `_nazis` shouldn't be in the codebase at all.

The fix is a pure rename. `_nazis` becomes `_glintFx`, matching the child's own name "Fx_Glint" and sitting alongside the existing `_glint`. `v3` becomes `glintStartPosition`, since the only thing that matters about it is that the sweep resets to it. `pro` becomes `lastLevelStars`, which lines up with the existing comment about stars from the last level being left out. I'm keeping the logic exactly as it is. It mixes a local-move tween with a world-X reset, which looks a little odd, but changing that belongs in its own task rather than a naming cleanup. `_glintFx` is private, and the `Find` path string stays the same, so nothing outside this class should be affected. It's still worth a quick search to make sure nothing reaches the field by name through reflection or serialization.

There's no new behaviour for a test to pin down. The thing to confirm is unchanged: the project compiles, and entering the panel after a level with unanimated stars still shows the count starting low, followed by one glint sweep and a punch for each star. Other files get the same kind of cleanup. In `PSCrate`, `ccb` becomes `crateBehaviour`. In `StarsPanelBehaviour`, `_starsO` becomes `_stars`. A size-string constant whose name says 42 but whose markup emits 32 is renamed to match its value. Any callers of that constant need updating.